The POS trade screen throws an error when the effective POS menu has no custom-price setting stored, so adding goods or applying a VIP code fails. When the setting is missing, the trade should carry on and treat custom pricing as off.

In two places the trade component reads CurrUserLogin.CurrReadAllOpt.EffectPosMenu.isCustomPrice.Value and compares it to 1. The first is in the path that goes on to handle goodstemp, the second before the VipCode check. Both already guard against EffectPosMenu being null, but not against the flag being null. Because the code uses .Value, isCustomPrice is probably a nullable int, and .Value throws when no value is set. That happens whenever a menu record lacks the flag.

I'll compare the nullable directly with 1. The lifted comparison returns false for null, so the local isCustomPrice stays false, which matches its default. GetValueOrDefault() or "?? 0" would work the same, but the direct comparison is the smallest edit. Both call sites need the same fix. A test should cover a null flag (no exception, custom price off), a value of 1 (on) and a value of 0 (off).